The world boss battle view is one of several battle views (Yimo, PVE, PVP, experiment) that each carry the same copy of the battle-view behaviour. Each copy builds the common battle UI at start, follows the battle every frame, closes when the battle ends, and toggles pause with the escape key. Only the elite bar setting differs between them. Any fix has to be made in every copy, and the copies can drift apart. The world boss view should keep behaving exactly as it does now, but without its own copy.

Today Battle_Global_UIVIew_CBT2 keeps an mIsPause flag and overrides OnEscKeyCalled. While the battle is in BattleState.Fighting and no awake is in use, that method flips the flag, calls SetIsPause, and sets the time scale to 0 or BattleUIRunSpeed. Start calls InitBase, and the InitBase override sets the elite bar to true and registers a handler that runs DesrtoyUIView_MySelf when the battle ends. It also hides the enemy init. Update calls NeedUpdate when GetIsCanUpdate allows it. The create, update and close overrides are empty or simply destroy the game object. The Yimo and PVE views are identical to this, and the PVP and experiment views differ only in passing false to SetNeedEliteBar. So this is one behaviour that has been copied five times.

I will move all of it into Battle_BaseUIView. A virtual NeedEliteBar property, true by default, will cover the only real difference, so the world boss view becomes an empty subclass. I prefer this to keeping an overridable InitBase in each view, because the only thing any caller ever passed through iCallBack was null.

Moving Start into the base has an edge case. A subclass that declares its own Start, probably the co-battle view, hides the base one, and that needs a look. A test should check four things: the world boss view still shows the elite bar, it closes when the battle ends, escape pauses and resumes only during Fighting without an awake, and the enemy init is still hidden.